The entity article code lookup filters ArticleEntities rows by an origin classification (Cost or Price). Codes that are stored as supplier, customer or customer-and-supplier entries are therefore probably being missed. The lookup should match on the entity type instead, and accept all three kinds, so each entity gets its own code rather than the default article code.

Today GetEntityArticleCode queries ArticleEntities by article and entity. It keeps only rows whose Type equals eArticleEntityOrigin.Cost or eArticleEntityOrigin.Price, and takes FirstOrDefault with no ordering. The Type column seems to hold an entity-type classification: supplier, customer, or both. Other code in this set is being moved onto the matching enum names, such as eEntityType.CustomerAndSupplier. So comparing the byte against the origin enum probably lets valid rows slip through, and the default code is used in their place. I'll compare against eArticleEntityType.Supplier, Customer and CustomerAndSupplier. I'll list the combined value explicitly rather than assume a bit flag, because nothing shows these values combine bitwise. The comment should describe supplier and customer sides, and still warn that an unordered FirstOrDefault picks an arbitrary row when several match.

I still need to check that eArticleEntityType exists with these members and that the stored bytes agree with them. Other queries on ArticleEntities.Type that still use the origin enum also need a look. A test should seed one row of each type and confirm each one returns its code. It should also confirm that an entity with no matching row gets defaultArticleCode.